The scripter node's compiler references the XML assemblies as "System.XML.dll" and "System.XML.Linq.dll", which do not match the real file names. Where names are resolved case-sensitively, scripts probably fail to compile. Scripts should compile with System.Xml and LINQ to XML available everywhere.

The compiler parameters add plain file names as referenced assemblies: System.Drawing.dll, System.Core.dll, and the two XML assemblies spelled with an uppercase "XML". The assemblies are actually named System.Xml.dll and System.Xml.Linq.dll. Windows file lookup ignores case, so the wrong spelling resolves there. On a case-sensitive file system, or with tooling that matches reference names exactly, these two references probably fail to resolve. Every compile would then fail, even for the default skeleton. The fix is to use the correct casing.

I could instead reference them through a type's Assembly.Location. But the other references here are bare names, so keeping that style is simpler. I still need to check whether any other compile path lists these names with the same casing. The test that compiles the default skeleton should pin this down. A script that uses System.Xml.Linq types would cover the XML references directly.